The abstract wrapper base over the native NCollection_BaseSequence pointer is called NativeObject78. The name is a numbered placeholder that says nothing about what the class wraps. The same is true of several sibling wrapper bases across the NativeHandles namespace. Anyone reading or extending these wrappers has to open each class to learn which native type it holds. Each base should carry a name that states the native type it wraps, with its behaviour left exactly as it is.

Today NativeObject78 holds an NCollection_BaseSequence* in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors. One takes the flag explicitly, and the other defaults it to true, meaning the wrapper owns and frees the pointer. A finalizer calls Dispose(false). Equals treats two wrappers as equal when they hold the same native pointer, and it casts the other object to NativeObject78 to read that pointer.

The only real problem is the name. I'm renaming it to BaseSequenceNativeObject, which follows the pattern the other bases are getting, such as VecNativeObject and PlateNativeObject, where the wrapped type is spelled out. A rename has to reach every place the type name appears: the class declaration, both constructors, the finalizer, and the cast inside Equals. Missing the cast would break the build. No logic changes, so ownership, disposal and pointer equality stay the same.

The class is public and abstract, so derived classes elsewhere in the project probably still refer to NativeObject78. I still need to search for them and update their base clauses, along with any other references. An alias or an obsolete shim under the old name seems unnecessary, because the old name never carried meaning for callers. A clean build is the main check. A small test could also confirm that two wrappers over one pointer still compare equal, and that the default constructor still sets ownership to true.